When a mission reward is claimed, the repeat-mission stat progress the client shows can be wrong. The reduced value computed when rebuilding completion rows gets overwritten by the server's stat values. Claiming a repeatable reward should leave the displayed progress correct.

Right now DoMission_Reward calls AddComplete(_complete_data) first and SetStatList(updated_stats) after it. The comment above them says AddComplete rebuilds rows and may reduce a repeat stat. In that order, SetStatList then writes the server values over the reduced stat, so the reduction is lost and the repeat mission shows stale or inflated progress. The existing comment describes this clobbering but draws the wrong conclusion from it. The fix is to call SetStatList before AddComplete, so the reduction is applied on top of the server values and is not replaced by them. RemoveShowComplete stays after both calls, as it is now.

I am assuming the server's updated_stats come before the local reduction. Probably they do, or the reduction would be applied twice. I should still check what AddComplete subtracts to be sure. A test should claim a repeat mission and check that the stat equals the server value minus the repeat reduction.